Running Generate Tiles to expand a compact sprite grid gives me expanded sprites without the generated (Auto) type. That happens both for dead fake slots and for real tile frames. They should all be marked as generated frames so they draw and behave like the other expanded sprites.

When the expander appends entries to expandedSprites, it sets SourceImageID and UID on each one, and also Dead for the placeholder entries. It never sets Type. So a freshly appended sprite keeps whatever default its class gives Type, which is probably not SpriteTypes.Auto. Any code that treats generated frames differently from hand-made ones will then mishandle these entries. I'll set Type to SpriteTypes.Auto right where each entry is created, in the branch that pads dead fake slots and in the branch that emits real grid cells. That keeps the tagging next to the other per-entry fields, and I don't need a separate pass afterwards.

For the test, I'll build a list that has a fake block and insert a generated grid in front of it. The test should check that the fake count shrinks by the size of the new grid and that the later sprite indices stay the same. It should check the new source rects and that dead slots remain dead. Finally, it should assert that every expanded sprite's Type is Auto.